Deleting a room from the room list's context menu, the menu's delete entry and the Delete key all go through a custom confirmation dialog that only deletes afterwards, based on its result. I want all three to run one shared delete flow, so that deleting a room works the same and reliably from every entry point.

Today the context-menu item, MenuDelete_Click and the Delete key in RoomsTree_PreviewKeyDown all call ShowDeleteRoomDialog. That method builds a WPF window and calls DeleteConfirmedRoomAsync only when ShowDialog() returns true. So the actual work depends on the dialog's result being set correctly, and that coupling is probably where deletion fails or feels inconsistent. Rather than patch the dialog result handling, I'll give each entry point a single async delete routine in the window and discard its task with `_ =`, because the click lambdas are synchronous. DeleteConfirmedRoomAsync goes away, and ShowDeleteRoomDialog stops deleting anything. Whether it is still called anywhere needs a look.

The new routine has to keep what DeleteConfirmedRoomAsync did. It leaves voice first when the room is the joined one, resetting _voiceConnected and _liveMicOn. It calls _api.DeleteRoomAsync. It clears the content when the room is the active one, then reloads the rooms and the header. It plays the roomLeave or error earcon and announces the result. Because the task is fire-and-forget, every exception must be caught inside the routine. Tests should check all three entry points, deleting the joined room while voice is connected, deleting the active room, and a failed API call that reports the error without crashing.